The preroll diagnostic dump in MeditationAudioDiagnostics should write its WAV file through the shared encoder's standard call, not by passing sample rate, channels and bit depth from TtsPcmStreamSession. The header must still describe 24 kHz mono 16-bit audio to match the amplitude report.

Right now the diagnostics code writes `{streamId:N}-preroll.wav` by calling `WavEncoder.Encode` with the PCM plus `TtsPcmStreamSession.SampleRate`, `Channels` and `BitsPerSample`. That ties a side-channel debug dump to the session's members. Those members probably aren't a stable or reachable surface for this code, or the encoder probably no longer takes a format argument. I need to check which before I build. The simplest fix is to call `WavEncoder.Encode(pcm)` and let the encoder's fixed format apply. I don't want to copy the numbers into this file, and I don't want to add a new overload.

The risk is drift. The comment here says the header assumes 24 kHz mono 16-bit, and `BuildAmplitudeReport` assumes 48,000 bytes per second. So I have to confirm the encoder's single-argument form really produces that format. If it doesn't, the WAV plays at the wrong speed and no longer matches the text report. Nothing else in this method needs to change. The `.txt` output and the catch block stay as they are. A test should write a preroll dump and read back the WAV header, checking that sample rate is 24000, channel count is 1 and bits per sample is 16.